The C# that is generated for our game code is full of casts that do nothing. Examples are `((object[]) (null))` passed as an argument and a `Closure` wrapped in a cast to `haxe.lang.Function`. These clutter every class, including the battle finish checkers, and make the sources hard to read and review. The wanted outcome is the same behaviour with none of these redundant casts.

Today the `resolved()` loop in this finish checker walks the squad ids through `Runtime.callField` for "hasNext" and "next". Each call passes its argument list as `((object[]) (null))`. The dynamic field lookup for hash 212892664 returns a new `Closure(this, "resolved", ...)` cast to `haxe.lang.Function`. Neither cast changes anything. A bare `null` binds to the `object[]` parameter because there is only that one candidate, which I should confirm. The closure probably already derives from `Function`, so the upcast is implicit. I keep the retreated-squad check and the early false exactly as they are. This is cleanup only.

The same pattern shows up in the sibling checker that tests `isEmpty`, in the trace calls that wrap `DynamicObject`, in the `(int)` casts on case labels, and in the `toInt` results. So I drop the casts in all of them consistently and do not touch just one file. Some casts do real work, such as the `Promise<object>` return casts, and I leave those alone. The build must compile without overload ambiguity, and behaviour tests should still pass: `resolved()` returns false while any squad is not retreated.